The resume-after-restart download test only checks that the game page's smart action continues a paused download. When a user reopens the launcher, the downloads page should also list the paused download and be able to continue it. That path is untested today and should be covered.

Today the test pauses a download, disposes the page and services, and starts a new launcher session. It then opens the Champions page, checks that the label reads "ادامهٔ دانلود", and runs SmartActionCommand until the label becomes "نصب بازی". After that it checks the range request "bytes=40-", the preparation record, and the file bytes. So resuming only goes through the product page. Nothing checks that the downloads queue picks up a paused download from a fresh start, and that is the screen users would most likely use.

I want to keep the smart-label assertion, because it shows the product page still reflects the paused state. Then I create a DownloadsViewModel over next.ProductOperations and wait until it holds exactly one item. I assert that the item IsPaused and run ResumeCommand with that item. I still wait on the product page's label turning to "نصب بازی", which shows both views share one operation. The existing range, preparation and file checks stay as they are, so resuming from the queue also continues from byte 40. The view model is disposable, so it takes a using. The service side also gains a rejection of non-absolute prepared URLs, but this test uses valid ones.